Three problems in the raw file viewer form need fixing.

First, selecting MS2 scans across several files goes wrong when the first file named is not loaded. The view then switches to that unloaded file, and the scans are picked using the layer of whatever file is on screen, not the run that matched.

Second, files queued while a load is just finishing can sit unloaded until something else is queued.

Third, filling a raw file row can fail when the parameters report fractions or experiments but the table has no Slice or Experiment column.

SelectMs2 walks the file names in toSelect. It stores the first key in firstMatch whether or not GetRun finds a run for it. The first loaded run gets its selection through Ms2Selection.Select, but the layer passed in is RawFileLayer, which is the layer of the file currently on screen. The file switch at the end then targets firstMatch. So if the first key is not loaded and a later one is, the view switches to a file that is not there. The selection also uses a layer that may belong to some unrelated file. The fix is to remember firstMatch only when the run is not null. The layer should come from the matched run itself: I call run.GetLayer(Positive) and pass its RawFileLayer. GetLayer can probably return null for a polarity the run lacks, so I pass null in that case instead of dereferencing. I still need to check that Ms2Selection.Select accepts a null layer. I also rewrite the doc comment so it no longer says the current file's layer is used.

The loading path has a real race. LoadRawFile enqueues and starts a thread only when loadThread is null or not alive. WorkOnLoadQueue loops on loadQueue.Count and dequeues with no synchronisation. A file enqueued after the worker's last Count check, while the thread is still alive, is not picked up until the next call to LoadRawFile. The current comment accepts this. Queue<T> is also not safe for concurrent Enqueue and Dequeue.

One option is a polling loop that stays alive. A simpler one is to lock loadQueue around every access. Inside that lock, LoadRawFile enqueues and checks the thread, and the worker does the Count check and the Dequeue together. At the end of its work, the worker takes the lock again. If items remain, it starts a follow-up thread and stores it in loadThread; otherwise it sets loadThread to null. While the finishing worker holds the lock, a caller of LoadRawFile waits. Afterwards it sees either a fresh live thread or null, so nothing is lost. The doc comment on LoadRawFile changes to match.

The worker also calls fileListForm.RawFilesDataGridView.SetSetectedViewIndex(0) directly from the background thread. Everything around it already goes through Invoke, so this call should be marshalled the same way.

For the table, the method that builds rawFileTable adds Slice and Experiment only when mqpar reports fractions or experiments at that moment. The row-filling code instead checks MaxQuantParams.HasFractions and HasExperiments. Those may probably disagree with what the table was built with, for example if the parameters change after the table exists. Writing to a missing column would then fail. I record two flags, rawFileTableHasSlice and rawFileTableHasExperiment, when the columns are added, and require them before writing those cells. Checking the table's columns by name would also work, but the flags keep the decision next to where the columns are created. GetRawFileIndex is still computed as before.

Tests should cover SelectMs2 with an unloaded first key and a loaded second key. The view should switch to the second file, and the selection should use that run's layer. A run with no layer for the current polarity should not throw. For loading, a file queued while a worker is finishing should still end up loaded, and loadThread should be null once the queue is empty. For rows, parameters that report fractions or experiments against a table lacking those columns should fill the row without error.